The job request grid in the Pack and Go configuration controls should show each entity's icon correctly in its icon column. Right now the cell is handed the value straight from IconManager.GetEntityIcon. The grid should always get an image it can display, and an entity with no icon should simply leave the cell empty instead of causing a failure.

Right now the icon cell's Value is set to whatever IconManager.GetEntityIcon returns for the source entity. In another control of the same namespace, pe.EntityIcon is also assigned to an icon column and is being changed to call ToBitmap, with null propagation. So these APIs probably return an Icon, while the column expects a bitmap image. I am making the same fix here so both grids treat icons the same way. It also lines up with the wider set of enum and reference renames going in with this work, which suggests the icon type changed underneath.

The fix is to call ToBitmap through the null-conditional operator. An entity without an icon then gives a null cell value, not a NullReferenceException. Converting at the point of assignment is better than changing the column type, because the column setup lives elsewhere and the other grid follows the same pattern. The tooltip, check and name cells stay as they are. A test should confirm that a row with a known entity gets a Bitmap value, and that a missing icon leaves the cell empty without an exception.